In the namespace-using code, calls to the string helpers and the standard container list go through opaque names like `_g1675._g1686` and `_g1653._g1661`. A reader cannot tell what the calls do without looking them up. The calls should read by purpose: an ordinal substring search, splicing a replacement into a range, and the list of Java collection type names. Behaviour must stay exactly as it is.

`ShortenReferences` returns early when `_g1686(code, "::")` gives -1. Later it uses the same call to cut `remainingName` at the first "::", and `_g1680` to swap the short namespace prefix at `instance` for the fully qualified one. Separately, `_g1653._g1661` seeds the "System.Collections.Generic" type set. Other files now call the same splicer class as `StringSplicer`, using `OrdinalIndexOf`, `SpliceRange`, `RemoveAllWhitespace`, `OrdinalStartsWith` and `OrdinalLastIndexOf`. So I call the same methods here under those names, and I use `StandardContainers.JavaCollectionTypeNames` for the container list. This is a rename only, so argument order and meaning stay the same. `SpliceRange` still takes the text, the start, the length to replace and the replacement. The `instance` adjustment after the splice also stays as it is. I'm not adding local wrappers, because a second set of names would leave readers where they are now.

Every remaining caller of the old names has to move together, or the build breaks. I still need to search the project for any leftover `_g1675` or `_g1653` references. An existing test of `ShortenReferences` should cover this. It needs to show that code without "::" comes back unchanged, that "B::T" expands to "A::B::T" when T is in "A.B", and that a qualified name expands on its first segment only. It should also check that the "System.Collections.Generic" set still gets the same type names.